When SetIndividuelleHK gets a single sample tree, it should not report success with meaningless coefficients. A single point cannot define a height curve, so the call should return False, leave the curve at zero, and have a test that pins this down.

Right now SetIndividuelleHK accepts the regression as soon as n >= 1. With one tree, nenner = z * S_1dq - S_1d * S_1d is exactly 0. Because these are Doubles, zaehler / nenner does not throw. It gives NaN, and that NaN is cast into mIHKfa2. So the method probably reports success and GetHoehe_m afterwards returns garbage instead of 0. The comment above already suggests the intended outcome: no slope without two different diameters.

I plan to throw DivideByZeroException explicitly when nenner = 0. That way the method's existing error path turns it into a False return, and the coefficients stay 0. I assume that path exists; the updated comment relies on it, but I still need to confirm that the surrounding Try returns False without assigning anything. I prefer this to raising the threshold to n >= 2. Two trees with the same diameter still give a nenner of about 0, and only an exact 0 is caught here; the rounding-noise case stays outside this fix. The test passes one tree, {18.0F} with {22}, asserts False, and checks that GetHoehe_m(30) equals 0.